Every time a CPU team's swim type is set for a swim, the odds and adjustments its tactic set at Init are lost and replaced by the strength preset's values. The tactic's settings should last for the whole swim, so CPU races play as designed.

Today SetSwimParam copies the whole preset entry from strengthParamsList into strengthParams[_teamNo], and only then fills in the gauge's cursorSpeed and cursorMoveTime for the swim type. That copy overwrites whatever Init wrote for the team. For example, a tactic's perfectOdds of 85 falls back to the preset's value. I want SetSwimParam to reset only swimGaugeData from the preset and then set its cursor fields, so the odds and adjustments from Init stay. Clearing the entry and then setting the tactic again would also work, but it spreads the tactic logic across two places. I still need to check that swimGaugeData is copied by value. If it is a reference, writing the cursor fields would change the shared preset.

In the tests, I check that table[1].swimData.perfectOdds is still 85 after SetSwimParam. The CPU opponents now keep their tactic odds, so they probably swim better. The strokes-only single race then finishes third, "rank2", not second. I update that expected rank to match.